The script console's "api" line always calls the arena API as the local player, so a script cannot check how a call behaves when another character makes it, for example a spawned creature or a second player. A call also cannot take free text that contains spaces, because each word is matched to one argument. I want "api" to accept an optional "as TARGET" at the end of the line, to run the call as the named character. I also want a call whose last argument is text to take the whole rest of the line, so scripted tests can cover these cases.

Today the dispatcher splits the line into words and passes everything after "api" to Api as an array. Api uses Player.m_localPlayer for every Character parameter and the nearest desk for every Component parameter. It uses the player's position for every Vector3. It picks the first ArenaApi method whose name matches and whose count of the remaining parameters equals the word count minus one. It then converts each word in turn with Convert.ChangeType. Two things follow. The caller is always the local player. A string argument can only be one word, because "some text" counts as two arguments and the method does not match at all.

To fix this, Api needs the raw rest of the line, so the dispatcher passes line.Substring(4).Trim() in place of the split words. Inside Api I look for the last " as " with LastIndexOf, using ordinal comparison. Searching from the end lets the free text itself contain "as". If a target is found I resolve it through GameHost.Find and take its Character. When that fails I print "no character …" and return, so the call never runs as the wrong character. Only the Character slot switches to the target. The desk lookup and the Vector3 still use the local player's position, which keeps "nearest desk" meaning the desk near the person typing. I considered adding a separate command word for the character. I rejected it because a trailing clause keeps the existing lines working unchanged.

To match the method I pull the "given" test into a local function. A method matches when its typed parameter count equals the word count minus one. It also matches when it has fewer typed parameters than words and its last typed parameter is a string; that string then takes string.Join of the leftover words. When filling values, a string in the final position takes the rest; any other typed parameter converts one word as before. One edge case: a last string that does not come last in the full parameter list, because a given parameter follows it. That string would still take a single word while the extra words go unused, so it needs a look against the real API signatures. Overloads resolve by first match, as before.

A test should call a method that takes a trailing string with a multi-word phrase and check that the whole phrase arrives. It should run a call "as" a spawned creature and check that the creature is the caller. It should also check that an unknown target prints the "no character" message.